When a keyboard-emulating card reader sends a contactless tap whose tag 57 is zero-filled and the real track 2 sits in FFEE14, the track 2 from FFEE14 should be used. The sale should then approve with the correct card number, even when that track 2 has an even number of characters.

Right now the FFEE14 check parses tags from GenerateRequestForIDTechKB.xMagstripe and writes the rebuilt TLV back there. For keyboard readers the raw tap is in DataFromDevice at this point, and xMagstripe probably does not hold it yet. So the swap either misses the card's tags or its result never reaches the code that follows. I'll parse DataFromDevice.Trim instead, but only when IsEMVTLVData says it is TLV. Plain swiped text then gets an empty solvodexDictionary rather than going through ParseTags, and ShouldReplaceTag57 has nothing to act on. The rebuilt TLV goes back into DataFromDevice, so the later steps read the corrected tag 57.

The padding is also wrong. We always append "F", but tag 57 only pads to whole bytes. An even-length track such as "4761739001010010=3012201" would become odd-length hex, so I'll pad only when the length is odd. The test should type a keyboard tap with a zero-filled 57 and that track in FFEE14, then assert approval and a masked number ending "0010".